Derived maintenance forms call MaintSave with no arguments or with only the ask flag, and call DataIsValid with no arguments. The base form only offers the long forms: MaintSave with all three flags, and DataIsValid with two ByRef message strings. So those short calls don't compile. The short calls should work again with the usual defaults (ask, cancel the changes on No, clear after saving). Forms that only need a yes/no validity answer should not have to supply message variables.

MaintSave is Overridable and takes bolAsk, CancelChangesOnNo and Clear with no defaults. DataIsValid is Overridable and needs two ByRef strings for the tooltip and status message. I could put Optional defaults back on these overridable signatures. I'd rather not, because VB makes every override repeat the optional parameters and their defaults. The other forms are already moving the other way: the overrides of DataSave and SaveChangesQuestion are losing their Optional parameters. So I'll add non-overridable Protected wrappers instead. One is a MaintSave taking an optional bolAsk (default True) and CancelChangesOnNo (default True) that calls the three-argument version with Clear set to True. The other is a parameterless DataIsValid that calls the two-argument version with empty strings and ignores the messages. Both wrappers call the overridable methods, so a derived form's override still runs.

Overload resolution should be clean. A three-argument MaintSave call can only match the overridable version, and zero, one or two arguments go to the wrapper. DataIsValid with no arguments and with two arguments can't be confused. Literals passed to ByRef parameters are allowed in VB; they go into temporaries that are thrown away. Navigation also gains Overloads. This is probably because another Navigation overload declared with Overloads elsewhere in this partial class requires it; I still need to check that. Tests should confirm that MaintSave() behaves like MaintSave(True, True, True), that MaintSave(False) skips the question, and that DataIsValid() returns the same result as the two-argument call, including through derived overrides.